The home page has several problems. The banner carousel's timer never moves to the next slide. The wishlist heart icons on the product lists are read and changed from a background thread. If the product lookup or the wishlist call fails, the busy indicator stays on and the user gets no message. The comment next to the default-address save also needs to match how that call really behaves. The slider should advance on its own. Wishlist taps should update the icon reliably, always clear the busy state, and show an error when something goes wrong.

The carousel timer works out `newPosition` as `(carouselview.Position + 1) % viewModel.HomeSliderItems.Count` and looks up the item at that index. It never writes the value back, so the callback returns true forever without moving the slider. The fix is to assign `newPosition` to `carouselview.Position`. The modulo already wraps from the last slide to the first. The existing comment about an empty list probably covers the zero-count case, but I want to confirm that guard sits ahead of the division.

The wishlist handlers share one shape, and there are five near-copies of it. Each one sets `viewModel.IsBusy`, then does all of its work inside `Task.Run`. That work includes casting `addToWishlistIcon.Source` to `FileImageSource` to decide between add and remove, and setting `Source` to flip the icon before the call and flip it back on failure. Those reads and writes touch a view from a worker thread. Only the popup and the toasts are posted to the main thread today. `IsBusy` is cleared at the end of each branch and nowhere else. So an exception from `getProductById(...).Result`, from `addToCart`, from the delete call, or from the cast itself ends the task with the busy indicator still on and nothing shown to the user.

The handler runs on the UI thread, so I can read the icon source there into a local before `Task.Run` starts. Inside the task, the branch test uses that captured value. Every icon assignment goes through `Device.BeginInvokeOnMainThread`. The optimistic flip and any revert are queued in order on the main thread, so the icon still ends in the right state. The body goes into a try block. A catch block posts `Toast.ShowError(ex.Message)`, and a finally block clears `IsBusy`. The per-branch clears stay. They are redundant now, but harmless, and the old comment about the missing finally block has to be rewritten to say the busy flag is now always reset. I am not turning these handlers into async methods that await the web calls directly. That would be cleaner, but it changes how the popup tasks and the `.Result` waits interact in five places. This change is meant to fix the threading and the stuck indicator without reworking the flow. `IsBusy` itself is still set from the worker thread, as it is today. Whether its change notification needs marshalling probably depends on the view model and is worth a look.

There are some edge cases. A source that is neither file name still matches no branch, but the finally block now clears the busy flag. A source that is not a `FileImageSource` at all throws on the cast, and now produces an error toast instead of a silent stall. Two quick taps both capture the pre-tap source, since the icon flip is only queued. That can send the same request twice, and it was already possible before.

For the default-address save, the current comment says `editAddress` is not awaited, so the reload may run first. I need to check what `editAddress` actually does. If it returns only after the save completes, the comment should say the reload reads the new default. If it does not, the comment is right and the race is a real problem still to fix.

Tests should cover a few things. The slider should advance one step per tick and wrap from the last item to index 0. A wishlist tap whose lookup throws should end with `IsBusy` false and an error toast. A failed add should leave the icon at "wishlist.png", and a failed remove should leave it at "wishlistClose.png". All icon changes should run on the main thread.